When an ordinary collected piece flies to its slot in the top bar, the count that slot shows drops too far. One piece takes two off the displayed count, so the bar no longer matches how many of that element are really still needed. Each open element target's count in the top bar should always equal its real remaining number. A piece should count once.

Today ShowCollectAnim sends every copy through ItemFlyToTargetByAnimCurve, and that flight counts toward the target when it lands. For most element kinds, TargetModel.AddNumElim has probably already counted the target at the moment of collection, so the landing counts the same piece a second time. Only some kinds rely on the flight to do the counting: the week race's WeeksCollection lemons, Candy and PopcornBucket. For those kinds the current flight is correct. I want to keep the counting flight for those kinds only. Every other kind should fly through CollectionFlyToTargetByAnimCurve, which per the doc comment counts nothing, so the player still sees the animation. I'd rather choose at the flight than strip counting out of AddNumElim, because the deferred kinds need their count to land with the animation. The list of deferred kinds has to match AddNumElim's list, and that still needs checking.

The main-loop test should check, on every frame where the level can be played, each open, non-dynamic element target. Its GetRemainNum must equal the Require.num shown in its top-bar slot. That catches a double count wherever it shows up on an open, non-dynamic element target.